Several XML doc comments in the avatar equipment code are written as single-line summaries, with the opening tag, the text and the closing tag all on one line. Some of them run well past the line length used elsewhere. This is inconsistent with the surrounding documentation style and makes long summaries hard to read in diffs and narrow editors. The goal is for these summaries to follow the multi-line convention, with text wrapped at a reasonable width and no change in meaning or behavior.

The equipment class has one-line summary comments on AddToInventory, GetEquippedWeapons, IsCurrentWeaponValid and EquipWeapon. The one on GetEquippedWeapons is the longest. It explains that the method returns a copy ordered by first slot and then side position, so callers can unequip while enumerating. I want each of these in the block form: the opening summary tag on its own line, the text on triple-slash lines, and the closing tag on its own line. Where the text is too long, I'll break it across two lines. The GetEquippedWeapons sentence splits naturally before "enumerating".

I'm only touching the comments and not the wording. The wording already carries real contract information, such as the enumeration-safety of the returned list and the note that EquipWeapon expects the caller to have cleared conflicts. Rewording risks losing that. I'm also not changing method bodies, signatures, or the isNew default, so nothing behavioral needs a test. A build that still produces the same XML documentation output is the check that matters. Other files do not get the same treatment, and I should probably scan this file for any remaining one-line summaries so the convention is applied evenly.